The rental contracts summary report ignores the contract status filter. Choosing a status such as Running either fails or gives the wrong total. Summed amounts per vehicle should count only contracts in the chosen status, while "show all" keeps every contract.

When _StatusFilter is anything other than EnumRentalContractStatus._ShowAll, the summary query appends " and status=" with the enum value. The test data for rentalcontracts, though, sets the status in a column named contractstatus. So the filter probably points at a column that does not exist on that table, or at an unrelated one. Either the query errors or it filters on the wrong thing, which means the grouped sum by sidetype and sidecode is wrong. The fix is to filter on contractstatus. The other clauses (sidecode, fromworker, toworker) and the group-by stay as they are. I should still check whether other queries in ReportsDB that touch rentalcontracts use the same wrong column name.

The test should check two cases. First, with _ShowAll the coin-1 contracts sum to 540, which includes the contract with status 3. Second, with Running the sum drops to 500. Both checks also confirm that the coin-2 contract of 70 stays out of the total.